In the inventory report print handlers, the print-size dialog sits in one-letter variables (`d` in the invoice details print, `p` in the movement details print). Readers cannot tell what they hold. Give them a clear, consistent name so the print code is easier to follow, with printing behaviour left unchanged.

Both print handlers build a PrintSizeDialog, call ShowDialog without checking its result, and then pass the dialog's PrintSize to Common.Print. The mode comes from the MenuItem's Uid and the orientation is fixed: Landscape for "InvoiceDetails", Portrait for "MovementDetails". The problem is readability only. The single letters `d` and `p` say nothing about the object, and the two files use different letters for the same thing.

I will rename both locals to `sizeDialog`, which names what the object is and matches across the handlers. I will not restructure anything. I could check the dialog result or wrap this in a shared helper, but either would change behaviour the comments document: printing goes ahead even if the dialog is simply closed, using its default size (A5 in the invoice case). So the constructor arguments, the ShowDialog call and the Common.Print arguments stay as they are, apart from the variable name. Other print handlers may use similar short names and are worth a look. A test, if any, should confirm that the chosen PrintSize, mode and orientation still reach Common.Print unchanged.